Starting a drag from an element whose DataContext is not a DependencyObject, or from a sender that is not a ListViewItem, throws an invalid cast exception. Dragging should work for any FrameworkElement. When no multiple-selection list can be found, the drag should fall back to having no selection list.

When the sender has no multiple-selection list of its own, the code looks for one on its DataContext. It does this by casting the DataContext straight to DependencyObject before calling GetMultipleSelectionList. Typical data items are plain objects or view models, not DependencyObjects. For those the cast throws, while a null DataContext passes the cast and reaches GetMultipleSelectionList as null. I add a type check first. If the DataContext is not a DependencyObject, _MulipleSelectionList becomes null, and the existing null check then skips the multiple-selection branch.

Inside the loop, the sender is cast to ListViewItem only to read its DataContext. That breaks for any other FrameworkElement, even though the line just above already treats the sender as a FrameworkElement. Casting to FrameworkElement instead is enough, because DataContext lives there.

A test should pin down three cases. Dragging an element whose DataContext is a plain object must not throw. A non-ListViewItem sender whose data item is in the selection list must still get the multi-selection adorner. A null DataContext must not throw at the type check.